The equality, hashing and formatting members of ValueLimits, along with similar members on neighbouring types, each store their result in a throwaway local called returnData, surrounded by stray blank lines, before returning it. That pattern adds noise without adding meaning, makes short methods harder to scan, and invites pointless edits. I want these members to return their result directly so the code reads cleanly. Behaviour must not change: equality, ==, !=, hash codes and ToString output must all stay exactly as they are today.

Today every member in ValueLimits, all three Equals overloads, GetHashCode, ToString, operator== and operator!=, computes an expression, assigns it to a local named returnData, and returns that local after one or two empty lines. The local is never read again, checked or logged, so it does nothing. The same pattern shows up in a few sibling types in the project, such as WeaverModelId's equality and hash members and some IntPtr-returning getters. I plan to clean those up at the same time so the style stays consistent.

The plan is to return each expression directly and keep every expression exactly as written. I considered merging duplicated logic while I'm in here, for example having operator== call Equals(ValueLimits) instead of repeating the field comparison. I'm leaving that alone. The comment on operator== already states the contract that it must agree with Equals, and rewriting it would turn a mechanical tidy-up into a semantic change. For the same reason I'm keeping the explanatory comments as they are: nullable fields compare equal when both are null, the XOR hash gives swapped bounds the same code, and a null bound formats as an empty string. I'm also keeping the type check in Equals(object) and the explicit object array passed to string.Format unchanged.

There are no new edge cases, because each returned value is the same expression as before. A test should pin down that nothing moved. It should check that (null, 5) equals (null, 5) and does not equal (0, 5) through Equals, == and !=. It should check that ToString on (null, 5) gives ", 5", and that (1, 2) and (2, 1) hash alike but compare unequal. Equivalent checks on WeaverModelId with null model files would cover the sibling cleanup.